Two problems in the fax class. When it parses the XML reply that carries message details, it sometimes loses the message number or the status. Whether both values come through depends on the order of the elements in the reply, so a valid reply can come back with one field empty. Separately, when a fax is sent and the dispatcher's Send call throws, the client channel it was opened on is never cleaned up, so failed sends leave channels open. Both fields should be read whatever their order, and a failed send should not leak its channel.

The parser loops on XmlRead.Read() and switches on XmlRead.Name. For MessageNo and Status it calls ReadElementContentAsString, which already leaves the reader on the node after the element. The loop's next Read() then steps past that node without looking at it. If Status sits directly after MessageNo, it is never matched and stays at its old value. The existing comment describes exactly this. The cause is advancing the reader twice: once inside the read-content call, once in the loop condition.

The fix is to advance in exactly one place per iteration. I do one initial Read(), then loop while !XmlRead.EOF. The two matched cases advance through ReadElementContentAsString, and a default case calls Read() for every other node. Calling Read() only on a match, or peeking ahead, would still leave two paths that advance the reader, and one of them would keep skipping. Edge cases I still need to handle:
- An empty or whitespace-only reply throws from the initial Read() before the loop starts.
- End tags and text nodes fall through to the default case.
- Duplicate names still let the last value win, so that comment stays.

For the send, both methods build a new wfDispatcherClient, Open it, Send, and Close. If Send throws, Close is skipped. I wrap Send and Close in a try block and call Abort in the catch, then rethrow so callers still see the same exception. I avoid a using block or a finally that calls Close, because Close on a faulted channel can throw and hide the original error. The same pattern has to go into both send methods, and the comment above the client creation needs updating.

Tests should cover:
- A reply with Status immediately after MessageNo, and the reverse order, both yielding both values.
- Replies with the elements nested or surrounded by other nodes.
- A Send that throws: the client is aborted and the exception propagates.